In the call settings panel, several locals and one parameter are named `flag`. The name says nothing about what the value holds. In `GetucPowerLevSource` it tells whether MPower is on. In the two encryption handlers it holds the selected encryption type, which is parsed as a byte and compared with 0 and 1. That makes the code hard to read and easy to get wrong when someone edits it. The names should describe what they hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the settings panels.

In `GetucPowerLevSource(bool flag)` the parameter decides whether an extra power-level entry is added to the list. The doc comment already says it means "whether MPower is enabled", so the name should say the same. I'll rename it to `mPowerEnabled` and update the `<param>` tag so the documentation stays consistent. Callers pass the value by position, as far as I know, so they should not need changes. It is still worth a quick search for any named-argument call that uses `flag:`.

The two encryption blocks each declare a local `byte flag` parsed from `ucEncryptType.SelectedValue`. They then enable `cbbRandomkey` and `cbbTestkey` from `cbAES.Checked` only when the value is neither 0 nor 1. That value is the encryption type, so `encryptType` is the honest name. I'm keeping the two locals separate rather than pulling them into a shared helper. A helper would change structure, and this pass is about names only. It also fits the other panels, `ModelCatalog` and `ContactGroupEditor`, where `num`, `list2` and `itemN` become descriptive names in the same way.

Because both scopes are method-local, the renames cannot clash with fields or with each other. The parse, the comparison bounds and the enable logic stay the same, so behaviour should not change. A test, or at least a manual check, should confirm three things:
- With an encryption type of 0 or 1 selected, the key checkboxes are not enabled by `cbAES`.
- With any other type selected, the key checkboxes follow `cbAES.Checked`.
- The power-level list gains its extra entry only when MPower is passed as true.